Several effect classes, such as the Force Psyker's energy pool and the Hacker's Hyper Thread buff, are written against the shared Effect base class. They override hooks like Init, Stack, SM_Dodge, SM_EndTurn, SM_EffectLateUpdate and UpdateMeter, but the base class does not declare these as overridable, so the project does not compile. The base class should offer every hook these effects rely on, with a harmless do-nothing default, so that the project builds again. Effects that do not care about a given event should be unaffected.

Effect currently offers a handful of overridable members, such as Start, SM_Init, EffectUpdate and RemoveEffect, judging by what the new effects override without trouble. It has nothing for the family of Init overloads, for stack and refresh handling, for the Malfunction_* modifiers, or for most of the SM_* event handlers. Any subclass that writes `override` on one of these fails with "no suitable method found to override". Ability has the opposite problem: it derives straight from MonoBehaviour yet marks members like GetShockAmount, DoShout and PlaySound as `override`, so those become `virtual` there.

I will declare each hook as a public virtual method with an empty body on Effect. I will add the Init overloads next to the existing lifecycle code and put the rest at the end of the class. I choose empty virtuals over abstract members because abstract ones would force every existing effect to implement dozens of hooks it never uses. I also prefer them to an interface, which would not let a single base reference dispatch to the subclass without a cast. Because the bodies are empty, calling a hook on an effect that does not override it does nothing. That keeps today's behaviour for existing effects, as long as none of them already declares one of these names without `override` or `new`. Any that does will now warn about hiding and should be checked.

Two edge cases worry me. First, declaring Update on the base means Unity will call it on every Effect component each frame, even when the body is empty, which has a small cost. Second, SM_TookDamage now has both a float and an int overload. If callers reach it through SendMessage, the dispatch may be ambiguous, so those call sites probably need a look. A test should confirm that the project compiles. It should check that a plain Effect receiving these hooks changes nothing, and that EFFECT_HyperThread.Init still applies its dodge boost through the override.